Converting some BVE trains fails partway through and leaves an incomplete Parameters.txt. One case is a train.dat with fewer acceleration curves than power notches, for example two curves and four notches. Another is a train.dat whose values end in trailing commas, which leave blank lines. When either happens, parsing stops or the parameter file is cut short at the PowerReAdhesion section, and motor noise may be lost. The converter should accept these files. It should use the last available curve for the top notch, skip blank lines, and write the whole parameter file. The panel upgrade step should also clean up after itself even when it fails.

The parameter writer computes ReferenceAcceleration from Spec.PerformanceCurves[Spec.NotchesPower - 1]. The existing comment already admits the problem. When fewer curves were read than there are power notches, the index goes out of range, the catch swallows the exception, and everything after [PowerReAdhesion] is never written. In the reader, the #ACCELERATION loop and the motor noise loop both test line.Substring(0, 1) != "#". That throws on an empty line. A trailing comma on a value row leaves exactly such an empty line after the values have been split out. So one malformed-looking but common file shape breaks two things at once.

For the index, I clamp to Math.Min(Spec.NotchesPower, Spec.PerformanceCurves.Count) - 1. That way the top notch borrows the last curve that was actually read. I could make the reader pad the curve list up to NotchesPower instead. But the list is filled before #HANDLE is necessarily parsed, so the notch count may not be known yet. Clamping at the point of use is simpler. It also leaves the curve list meaning "what the file contained". The clamp still assumes at least one curve exists. If none was read, the result is -1 and the original failure mode returns. I'm leaving that to the existing catch for now.

In the reader, I replace the Substring test with !line.StartsWith("#"). Empty strings are then handled without throwing. After each curve, and after each motor noise triple, I skip lines that are exactly string.Empty before testing for the next header. Otherwise an empty line would count as a curve and advance PowerMax. In the motor noise loop, Conversion.Val would read zeros into a speed step. Whitespace-only lines are not skipped. I only handle the case trailing commas actually produce.

Alongside this, I wrap PanelUpgrader in using so Dispose runs even if Convert throws. The sibling converter gets the same treatment, plus null-safe ReadLine at the start of files and end-of-file checks in its curve loop. I should look over the other readers for the same Substring(0, 1) pattern. I've left it at this file's two loops plus the sibling's curve loop.

A test should write a train.dat with two acceleration rows ending in commas, four power notches, and a motor noise section with trailing commas. It should check four things. ReferenceAcceleration must come from the last curve: max of 3.0 and 3.0 plus 1, so 4. A line from late in the file such as HoldingTime must be present. The log must carry no warning about Parameters.txt. The motor noise frequency output must still contain the converted rows.